The text replace form mislabels the active table. For a name like [DB].[T1] it shows "T1]". When no table is selected it shows a meaningless fragment of the string. The replace action also proceeds even when no table or column has been picked from the table list. The label should show the table name cleanly. Running a replace without a chosen table and column should stop with a clear message telling the user to double-click a column in the table list.

On load, the form sets TableNameLabel with Mid/InStr on strActiveServerTable, taking everything after the first "].[". That leaves the closing bracket on the name. When "].[" is missing, InStr returns 0 and the label shows the string from its third character on. I plan to use ActiveTable() for the label instead of repeating string slicing here. It probably already returns the bare table name the rest of the project relies on, so the label would match what other forms show. I still need to check what ActiveTable() returns for an empty or unbracketed strActiveServerTable, so the label doesn't show garbage in those cases.

The replace handler calls strXacdinhbangcanxuatdenexcel() to fill strBanggoc and strCotgoc. It then goes straight on to check for and create a [<table>_BACKUP] copy and to run a select on the column. With nothing selected, that builds SQL from empty names. I'll add a guard right after that call: if strBanggoc or strActiveServerField is empty, show an exclamation MsgBox in Vietnamese asking the user to pick a table and column by double-clicking, then return. Tests should cover three things: a bracketed name shows without stray brackets; an empty selection shows the message; and with an empty selection no backup table is created and no query runs.